The "Hide Columns" and "Unhide Columns" context-menu items on several report grids do nothing when clicked. Their handlers are empty, and on one form they are not even wired up. Users should be able to pick columns to hide or bring back through the usual column-selection dialog.

Right now the cmnuLHide_Click and cmnuLUnhide_Click handlers in the job grid and upper/lower grid forms have empty bodies. On the GridView1 form the menu items have no Click handler attached at all. The GridSettings frmGridCols dialog already takes a ref array of clsGridSettings.ColDefn plus an eAction of HideColumns or ShowColumns, so I can reuse it instead of building a new picker. I'll add one static helper on clsReport that all three forms call with their GridView and the action. It copies FieldName, Caption, Visible and a 1-based Position into the array, shows the dialog modally, and writes each Visible flag back by index.

The order of gv.Columns must stay stable while the dialog is open, since the write-back maps by index. For the two-grid form, the sender has to be compared against the upper-grid menu item to choose the right view. A test should confirm that ticking or unticking in the dialog toggles exactly those columns and leaves the others as they were. It should also check what happens on cancel, which probably needs a look, because the code copies Visible back unconditionally.